When a check glyph is aligned MiddleRight, the computed size leaves no room for the glyph's width, so the glyph overlaps or clips the text. MiddleRight should reserve horizontal space for the glyph, the same as the other side-by-side alignments do.

The size computation switches on m_CheckAlign to decide where the glyph's extra room goes. TopCenter and BottomCenter grow the height, because the glyph sits above or below the text. Every other alignment adds to the width. MiddleRight is the exception: its case just breaks and adds nothing. The comment even says "With MiddleRight nothing is added." That seems to be the bug, not a deliberate choice. A glyph at MiddleRight sits beside the text exactly as it does at MiddleLeft, so it needs the same horizontal allowance.

I could delete the MiddleRight case so it falls through to the default branch. Instead I'll make the case add defaultArrowWidthPixels to horz explicitly, and fix the comment so it lists MiddleRight among the alignments that widen. I still need to check what the default branch adds. The comment's example of 6 + 11 = 17 suggests the other cases add more than the arrow width alone, so the two paths may still differ. A test should compare MiddleRight's measured width against the plain text width and against MiddleLeft, and it should confirm that MiddleRight leaves the height unchanged.